The car-handling code is hard to read and has a few untidy spots. Some locals have names that don't say what they hold: the article chosen before a vehicle type is called `letter`, and the car's value in thousands is called `clearedNumber`. The engine-size lines carry a redundant float cast and a fully qualified `System.Math` call. Two name-parsing lines end in a stray double semicolon. I want this file tidied to match the other handlers being cleaned up. Generation, pricing, list text, buy and sell messages, and balance changes must all behave exactly as they do now.

This is a readability pass with no behaviour change intended. In the generator methods, the engine size is a `Random.Range` call with float bounds, cast again to float, passed to `System.Math.Round` with one decimal, and cast back to float. The value in thousands is an integer division stored in `clearedNumber` and shown in the list text as " (Nk)". `SelectCar` and `SelectOwnedCar` cut the list entry at the first "(" and trim it, each with a stray ";;". `GetCar` and `CarSold` pick "a " or "an " into a variable called `letter` and build the event text from it.

None of this is broken. The problem is the names and the noise. `letter` holds an article, not a letter, and `clearedNumber` says nothing about thousands. `valueInThousands` and `article` say what the values are, which lines up with the renames going on in the other handlers (`officeOfferRoll`, `selectedArtist`, `genderRoll`). The inner `(float)` is redundant because float bounds already give a float. The outer cast stays, because `Math.Round` returns a double and `engineSize` is a float. The empty statement after `Trim()` does nothing, so it goes.

Writing `Math.Round` instead of `System.Math.Round` needs `System` imported in this file. That is the one risky part. This file calls `Random.Range` unqualified, and once `System` is in scope, `Random` can clash between `System.Random` and `UnityEngine.Random`. The other handlers sidestep this by writing `UnityEngine.Random.Range` in full. I still need to check this file's using directives. If `using System;` isn't there, I either add it together with an alias that pins `Random` to `UnityEngine.Random`, or I keep the qualified `System.Math`. I'd rather have the import plus alias than scatter `UnityEngine.` across every roll here. If it doesn't compile cleanly, I fall back to the qualified call. I'm not going to change which random source the car generation uses.

The overload choice needs a second look too. With the inner cast gone, `Math.Round` receives a float. Float widens implicitly to double but not to decimal, so the `(double, int)` overload is still picked. The rounded values are the same as before: one decimal, in the ranges the existing comments describe. The integer division keeps truncating, so 7999 still shows as "7k", as the comment says. The article still depends only on the first character of the lowercased vehicle type, so "Car" and "Sports Car" both get "a". Renaming locals doesn't touch any of the text the player sees.

The renames are all method-local, so nothing outside these methods refers to them. Nothing else has to change. The comments near these spots already describe behaviour rather than naming the old variables, so they can stay as they are.

A test should pin down that behaviour is unchanged. Generated normal and sports cars should have engine sizes rounded to one decimal, inside their ranges. The list entry should read as the name, then " (", then value divided by 1000 with truncation, then "k)". Selecting an entry should give back the trimmed name before the first "(", and an entry with no "(" should come back whole. The buy and sell events should contain "a " for the existing vehicle types, and the balance should go down on purchase and up on sale by the car's value. A compile check of the file after the using change, with no ambiguity on `Random`, is the main guard.